Find references on a table field misses places where C/AL code names that field beside a related table. The field part of a C/AL CalcFormula, such as the Price in Sum("Probe Item".Price WHERE ...), and the related field of a TableRelation are not reported. Neither is a field reached through a page part's SubPageLink. Users who rely on find_references before renaming or removing a field get an incomplete list. The wanted outcome is that each such mention is reported, and reported exactly once.

FindInCode folds a calc formula through a slot that gets the formula's table as a folded QualifiedName plus the folded WHERE conditions. That fold visits the table's name only. In an AL formula the field is the last identifier of Table.Field, so it gets visited. In a C/AL formula the field sits apart in CalcFormula.Field and never reaches the identifier collector. Resolve also treats names in a calc formula step as unresolvable. Even if the field were visited it would not match, so NodePath.Resolve has to learn to look the field up in the formula's table through TryFieldInTable.

I am adding a collector for the calc formula slot, CalcFormulaFieldUsageCollector. When the folded table name has no qualifiers and the path is a CalcFormulaPropertyStep whose formula has a Field, it passes that field to CollectIdentifierUsage like any other identifier. The no-qualifiers guard is what keeps each usage to one report: a qualified table name is the AL shape, where the fold already visits the field as the name's last part, and collecting it again would count it twice. I prefer this to changing the shared fold, because the fold's shape is used for other things.

Other parts go with this. Resolve has to map a TableRelation's last identifier to the related table's field, and a SubPageLink's left field to the part page's SourceTable. UsagesQuery has to add pages that host a user page as a part. Tests should check that the relation's field and the formula's field each appear once, alongside the WHERE usages and ordinary member access, and that a SubPageLink FIELD() is found in the host page.